When a representative's commission period spans a year boundary, for example November to February, the list of closed vouchers comes back empty or incomplete. Bookings from every month inside the period's start and end should be found, whichever years the period covers.

Right now the query filtering vertreterbelege by periode checks month and year separately: MONTH(dateBuchung) between MonatAnfang and MonatEnde, and YEAR(dateBuchung) between JahrAnfang and JahrEnde. This only works when the start month is less than or equal to the end month. For a period from 11/2023 to 2/2024, no month can be both >= 11 and <= 2, so nothing matches. Even with MonatAnfang <= MonatEnde across several years, months outside that range in the middle years get dropped.

I'll put each booking date on one linear month scale with YEAR*12+MONTH and compare it with BETWEEN against the start and end values, which I compute in C# from JahrAnfang/MonatAnfang and JahrEnde/MonatEnde. BETWEEN includes both ends, so bookings in the first and last month still count. This fixes the logic instead of adding special cases for wrap-around. Tests should cover a period inside one year, one that crosses a year boundary, and bookings in the boundary months. The separate branch for when periode is null probably needs a look too.